Some of the servo families' views (the LO, SO8 HF, Safety, ServoPump and stacker-crane visualizations) can ship fields with empty captions, which leaves operators looking at unlabeled values. Nothing catches this today. The layout test suite should fail whenever any of these views has a field without a name.

The test class already has a fact that runs a layout check across assemblies, including the one holding VisuFunctions.WarningStatus, and asserts that the returned fault list is empty, joining the faults with newlines into the failure message. That covers one kind of layout fault, but nothing guards the servo family visualizations against fields whose caption is blank. I want a second fact that calls LayoutCheck.BlankCaptions with the assemblies for LO, SO8 HF, Safety, ServoPump and the stacker crane. I pick each assembly through one public type it contains, such as LO_DeviceSummary, HF_Control, Safety_IO, Hydraulic and TransmissionSettings1, so that a renamed assembly still resolves. I still need to check that BlankCaptions exists on LayoutCheck and returns a List<string>.

I keep it separate from the existing fact so that a failure says plainly what went wrong. Listing every blank caption in the message means a maintainer can fix them all in one pass rather than one at a time. The test should pin down that the count is exactly zero across all five assemblies. If some views fail right away, those captions will need fixing for the test to pass.